On the AD coefficient settings page, pressing Start writes a=100000 and b=0 and then reads the coefficients back. The read can overtake the write that is still queued, so it may fetch stale values. The read-back should run after the write, so the page shows the coefficients just written.

Today SendMsgToActiveDevice always calls CommunBus.Send with priority 1. Everything a settings view model sends goes out at that same priority, including the coefficient read that LoadParms issues (message type 161 for codes 124/126). When StartAdParms writes the coefficients, UpdateAdSelect calls LoadParms again. The comment I'm adding to SendMsgToActiveDevice says priority 0 puts a message behind those already waiting. That suggests priority 1 lets the read get ahead of the queued write, or displace it. I'll confirm that against CommunBus.

Instead of a separate send helper, I'll add an optional priority parameter that defaults to 1. Every existing caller then behaves exactly as before. The doc comment on the handler-side SendToActiveDevice, which copies this behaviour, also needs updating to refer to the default. LoadParms will pass 0 explicitly. A test should check that a read sent with priority 0 leaves the Start write in the queue and goes out after it, and that callers relying on the default still send at priority 1.